The order-detail screen handles two failures backwards. With no Internet it sends the user to InitialPage, and when the session is no longer valid it only logs a "no internet" error and leaves the user stuck. It should be the other way round: offline, stay on the screen and log the problem; expired session, go back to InitialPage.

In `DetallePedidoViewModel`, the load path first checks `_connectivity.NetworkAccess == NetworkAccess.Internet`. Inside that block it reads `db.UtilData.FirstOrDefault()` and then runs a further condition, probably about whether the stored session is still usable. That inner else logs "Error al intentar descargar los detalles del pedido. No hay conexion a internet.", even though we know the network is up there. The outer else, the real offline case, calls `_navigationService.GoToAsync(nameof(InitialPage), true)`. The two branch bodies are simply swapped, and the comment above the check describes the wrong behaviour too.

The fix is to swap the two bodies back and reword the comment so an expired session is what leads to InitialPage. I won't add any new handling. Offline still downloads nothing and leaves `DetalleVisible` false. A test should pin down both cases. With no network, the page stays put and nothing navigates. With network but an invalid session, navigation goes to InitialPage.